Several test classes each carry their own private copy of the same "start a run" helper. Each copy boots the host on a fresh data path, presses through the title screen and the first empty save slot, and waits for the first room. DeathAndBossTests also keeps its own "boot with a player on a floor" helper. The copies have already drifted: one returns the player, one accepts a setup callback, others return nothing. The goal is a single shared way to reach these starting states, so that changing the input sequence or the wait times means editing one place.

RunFlowTests has a private StartRun that clears SplashScreen.justLaunch and boots GameHost with StartTests.NewDataPath(). It then presses Jump and UIValidate, waits two seconds of frames, presses UIValidate again, and waits sixteen seconds. RunTests has the same body under the name StartRunFromFirstSlot. DeathAndBossTests has a richer variant: it takes an optional beforeRun action, called right after boot, and returns the first spawned player's GameObject. It also has BootWithPlayer, which clears the spawned players, boots, lays a wide box-collider floor and instantiates the player prefab at the origin.

StartTests already owns NewDataPath and is what every copy depends on, so I'm making it the home for public StartRun and BootWithPlayer. I'm taking the richest signature, the optional callback plus the returned GameObject, so that every caller is satisfied. RunFlowTests and RunTests can ignore the return value. For callers that pass no callback, the only difference from their old helper is the final lookup of the first player. That lookup probably always succeeds once the room is loaded, but it is worth checking. StartTests needs the Magic loading namespace imported, probably for PoolManager.

In this file I'm deleting the private StartRun and pointing its three tests at StartTests.StartRun(). The elevator menu, arena and rich-presence assertions stay as they are. The new SaveTests quit-and-reload test does not use either helper. No new test is needed for the refactor itself. The existing run, flow and boss tests should keep passing against the shared helpers, which pins down that the input sequence and frame counts are the same.